The Reset button in the basic motion parameter dialog for the i900 device is enabled based on the device being merely "Connected". It should only be enabled when the device is actually online, matching the connection state model the rest of the application now uses. Otherwise users may trigger a reset against a device that cannot accept it.

Right now the method that refreshes the Reset button's state combines two checks. The first is a write-protect flag, which is true only when ParameterDialogContainer.WriteProtectionState is Unlocked and the MotionIsActive switch is not set. The second requires connectionState to equal ConnectionState.Connected. The comment above it describes the same condition. The gating has to follow the Online state instead, which is probably the point at which the device really accepts parameter writes. So I'm replacing the Connected comparison with ConnectionState.Online and updating the comment to match. The write-protect and motion logic stays as it is.

Other dialogs and the ConnectionState definition probably need a matching look so the semantics stay consistent. I'm not checking "Connected or Online" here, because the intent is to require the fully online state. A test should pin down that the button is disabled when the state is Connected and enabled only when the state is Online, write protection is Unlocked and no motion is active.